The comments in the PPM_TEXTE text table class explain things any C# reader already knows. They cover what CLSCompliant does, that static initializers run before the constructor, that the base constructor runs first, and that the leading "" only starts a concatenation. They also discuss array mutability at length. This noise hides the comments that matter, such as the title column being identical across languages and the line-break conventions. The class's comments should keep only the information specific to this code.

The constructor of PPM_TEXTE fills the static string[,] tables ProjektTexte, MessageBoxTexte and the related 6 by 6 tables. Several of its comments restate language rules. One says static field initializers allocate the arrays before any instance constructor body runs. The same one says the base class PPM_MENUE_TEXTE constructor runs first, and that the indices stay within bounds. The summary on the class attribute explains what CLSCompliant(true) means. An aside notes that the leading "" in the ProjektTexte[0, 1] concatenation only starts the chain. The summary on MessageBoxTexte spends a sentence on the fields being public and not readonly and on what happens if someone replaces an array. None of this describes what the texts are or how they are laid out, and it makes the useful comments harder to find.

I am cutting these comments entirely rather than rewording them, because a shorter paraphrase would still restate the language rules. I am keeping the comments about content and format. Those say column 0 is the same title in all six rows, that column 1 uses Environment.NewLine with two in a row for a blank line, that the message box texts use a bare "\n", and that the three message box tables are 6 by 6 with all 36 cells assigned. Only comments change; no string, index or declaration is touched, so behaviour is identical and no test is needed beyond the project still building.